Several procurement forms reach the shared grid and settings helper through short, partly qualified names such as Controls.Common.Instance or plain Common.Instance. These names depend on how C# resolves them from the form's namespace and using directives. As other namespaces and types in the solution grow, they can become ambiguous or bind to the wrong thing, which breaks the build or risks calling the wrong helper. I want every such call in the procurement views to name the Framework controls helper explicitly, with no change in behaviour.

This form lives in the Brisalin.LANLEVO.View.Procurement namespace. It calls the shared helper as Controls.Common.Instance in many places: opening the grade picker (OpenNewForm), filling a detail row from an entered code (ProcurementOrderBindDataSource with _codeValue and _gradeIndex), re-applying cell input rules (CheckGridViewCellEnabled with _checkColumnsName), popping up the applicant (BindStaffNameByCommon), reading the print setting (GetSystemSettingValues with ISPRINTCONFIG), and formatting decimals for the print dataset (FormatAmountDecimalplaces). Each one relies on the compiler walking outward from the enclosing namespace to find something called Controls that contains Common.

That lookup is fragile. The first Controls the compiler meets while walking up from View.Procurement wins. Any namespace or type named Controls nearer than Brisalin.LANLEVO.Framework.Controls would capture the reference. The sibling order forms have the same weakness in another form: they write bare Common.Instance and depend on a using of Framework.Controls. One of them is also having its using of Library.Constant turned into a using static, which suggests Constant is a type rather than a namespace. Bringing its nested members into scope is exactly the kind of thing that can make a bare Common ambiguous. So I want every call site across these forms to spell out Framework.Controls.Common.Instance.

There are other options. I could use global::Brisalin.LANLEVO.Framework.Controls.Common, or add a using alias at the top of each file. The global form is the most robust, but it is long, and it is unlike the style in the rest of the procurement views. An alias would be another per-file convention for readers to learn. Framework.Controls resolves through the shared Brisalin.LANLEVO prefix. It only breaks if something named Framework sits closer inside View or View.Procurement, which I should quickly confirm does not exist. I'll use the same qualified form in this file and in the order forms so they stay consistent.

Behaviour must not change at all. Every call keeps its exact argument list: the true, true flags, _gradeIndex, the column names "StaffName" and "Applicant", the decimal-format column arrays, and the round type "1". Each call also keeps its surrounding conditions. Examples are the IsNullOrEmpty(_codeValue) check before re-applying cell rules and the Escape key test (KeyChar 27). The print path still runs only when a layout is selected, _apply.ApplyID is at most 0, and the setting equals "1". One thing I need to check is that the overloads used here exist on the Framework helper with these signatures. That covers the single-argument GetSystemSettingValues and the seven-argument ProcurementOrderBindDataSource. Until now, Controls.Common may have been binding to that class, or to something else.

Other lines in this file still reference Constant.DataDicType, Constant.HiddenColumns and Constant.SettingType, plus BusinessLogic.CommonLogic. These are also partly qualified names, and they still need a look, because the Constant change elsewhere could affect them too. Beyond the forms I'm editing, I should search the rest of the View projects for remaining bare Common.Instance or Controls.Common.Instance calls. Leaving some behind would keep the ambiguity alive.

For verification, the main check is that the solution compiles with no ambiguity errors. After that I'd run a few smoke checks on this form. Entering a code in the detail grid should still fill the row. Pressing Escape should still restore cell enablement and input colours. Saving a new slip with printing enabled should still format quantities and open the print path. Choosing the applicant column should still open the staff picker.